In the guided scenario, the End Turn toolbar and its button are opened by separate steps, so the button can show up disabled. Autosaves also stay held back, though apparently no lesson ever opens their lock. The End Turn step should reveal a usable button in one go, and autosaves should run from the start.

AutosaveWaitsForTheTutorialLock relies on the guided scenario starting with the autosave lock closed, which is TutorialLock.ProvialFilesOnly; the name is unclear to me. It ends the turn the way the End Turn button would, runs "frames 5", and asserts that the saves folder holds no files. Once the scenario opens that lock from the start, the empty-folder assertion would fail. That is not because autosave stops waiting for the lock; the lock is simply no longer closed. Dropping the test would lose the check that autosaves still honour the lock, so I close it myself through manager.Game.TutorialStateManager.Lock before ending the turn. The doc comment gets rewritten to say the scenario opens the lock from the start, no lesson opens it, and a closed lock still makes autosaves wait.

The rest of the test probably still opens the lock and expects a save to appear. I need to confirm it uses the same lock. HudTests changes as well. Its End Turn test now opens the single lock that the toolbar and button both read, and asserts the button is present and not disabled.